In AnimsGridCtrlr.CreateGrid, the local variable holding the new AnimsGrid is called newSelfCtrlrScript. The name has nothing to do with what it holds, which makes the method harder to read. It should have a name that says what it is.

CreateGrid first checks that charInd is at least SM.CharactersCount - 1. When it is, it builds an AnimsGrid and adds a grid GameObject from GridPrefab under GridsAnchor. It names that object after SM.ActiveAnimController, sets its local position from startGridsPos, stores it in GridGO, and appends the AnimsGrid to AnimGrids. The AnimsGrid is held in a local called newSelfCtrlrScript. Why it has that name is unclear, and it points a reader toward some controller script when the value is really a grid record.

I'll rename the local to newAnimsGrid wherever it is used and leave the rest of the logic as it is, including the condition and the odd empty statement after the position assignment. This is a pure rename of a local variable, so nothing outside the method can refer to it and behaviour does not change. No test is needed beyond confirming the project still compiles and grids are still created and added as before.